The cash-sale fiscal path in the sales view model still records its fiscal operation and its receipt with kind and status values from the old enum namespace. The fiscal operation model now defines its own documented numbering: kind sale is 0, and status runs pending, done, cancelled, failed. The view model should write exactly those values when it opens the operation, marks it printed, marks it failed, and saves the receipt record. This matters because stored operations and receipts must mean the same thing to every part of the system that reads them.

Right now the cash path builds a `FiscalOp` with `Kind = FiscalKind.Cash` and `Status = FiscalStatus.Pending`, and inserts it to get an id. Right after `CloseReceipt` it sets `FiscalStatus.Ok`. In the catch block it sets `FiscalStatus.Failed` along with the exception message. The `FiscalReceipt` it saves also carries `FiscalKind.Cash`. All of these come from `Torvetia.Core.Enums`. The `FiscalOp` model, though, now types `Kind` and `Status` as plain ints. Its comments point to `FiscalOpKind` and `FiscalOpStatus` in `Torvetia.Core.Models`, where the numbers are fixed: Sale 0, Pending 0, Done 1, Cancelled 2, Failed 3. Whatever reads these rows back will work from those constants, so this writer has to use them too.

I switch every use to the model's constants: `FiscalOpKind.Sale` for the operation and the receipt, and `FiscalOpStatus.Pending`, `Done` and `Failed` for the three status points. I choose them over casting the old enum members to int. A cast would tie correctness to the old enum numbering happening to line up, and nobody would see a mismatch. With the constants, the model stays the one place the numbering is defined. Once nothing here refers to `Torvetia.Core.Enums`, I drop that using directive. I still need to check that no other member of this file uses it.

The meaning of each point stays as it is. The operation is marked done straight after `CloseReceipt`, before any bookkeeping, so a later failure cannot report a printed receipt as failed. The catch path maps to `Failed`, which the model documents as "device outcome unknown". That fits, because an exception from the device call leaves it unclear whether anything printed. `Cancelled` is a different case: the receipt was voided or the device refused it, so there is no document. Nothing in this path produces that outcome, so I leave it unused here and don't stretch the catch block to cover it. The nested try around `fiscalOpRepository.Update` in the failure path stays as it is. Other callers of the old enums, such as the storno path, probably need the same treatment, and I need to check them.

A test should pin the stored numbers, not just the names. After a successful cash sale, the operation row should have kind 0 and status 1, with receipt number and device serial filled in, and the receipt row should have kind 0. When the device throws, the operation should have status 3 and the error text. The operation inserted before the device call should start at status 0.